Reading a directory chain with many entries is slow, because the check for an already visited offset scans every offset seen so far on each step. The walk should still stop on cycles exactly as it does now, but without the slowdown as chains grow.

The loop walks directory links starting from the offset read from the stream. It stops on a zero link, when stream.KB rejects offset plus baseOffset, when maxCount entries have been collected, or when the offset is already in the offsets ArrayList. That last test calls ArrayList.Contains, which is a linear scan, probably over boxed uint values. So the walk costs quadratic time in the chain length, bounded only by maxCount.

I'll keep a separate HashSet<uint> of visited offsets, use it for the cycle test, and add each offset at the top of the loop body. That makes the lookup constant time. I'm not swapping the ArrayList for a generic list, because offsets is probably returned or consumed further on, and I don't want to change its type or contents. One difference: the set records every offset the loop enters, while the old check saw only what reached offsets. If the body can skip adding an entry, a revisit now ends the walk sooner, which still fits the comment's "already visited" rule. A test should pin down that a cyclic chain terminates, that a long linear chain yields the same offsets as before, and that the maxCount limit still holds.